When sequence checking is off and the probe sends only some of the steers, the compounder returns nothing forever, because a set only completes once all three steers have arrived. A steer that arrives again before the others should end the set and yield a compound of the steers that did arrive. With sequence checking on, behaviour should stay as it is.

Today, in the lock, I take the side from Math.Sign(steerDeg). If checkSequence is on and that side is already stored with fewer than three frames, I clear the set. Then a zoom change clears it again, the resampled frame is stored under its side, and anything under three frames returns null. With checkSequence off, a repeated side only overwrites its slot. The count never reaches three, so a probe that skips a steer never gets output. I want a repeat to mean "the set is done". So when the side was already present and checkSequence is off, I fall through to averaging instead of returning null. With checkSequence on, a repeat still clears and waits.

I am moving the zoom check ahead of the repeat test. A frame arriving right after a zoom change clears the set, so it must not count as a repeat of a stale frame at the old zoom. I still need to check that the averaging after this point divides by the number of frames actually present, not by a fixed three.

A test should pin this down. After a null from FlushFrameEx, sending the same steer again at the same zoom should return a compound whose middle sample reflects the new frame's value.